The main queue window's code-behind carries some noise that makes it harder to read. Every call that raises QueueMainEvent casts the window to object before passing it. That cast adds nothing, and it clutters about a dozen call sites. The screen-bounds code near the top names its array of monitors `arr`, which tells the reader nothing. I'd like this file tidied so the event calls read plainly and the monitor variable has a meaningful name. Nothing about what the window raises, in what order, or with which arguments should change. This is a readability cleanup only.

At present the window raises QueueMainEvent from many handlers. These include the item-click path that raises Consume or Recall with the item id parsed from the button's DataContext, plus Produce, Consume, CompleteList, QueueStart, WaitList, the settings menu entries (General, QueueSet, PrinterSettings, Information, LoginPage), MainClose and SetTopmost. Each call writes `(object)this` as the sender. In the window-position code, the array returned by Forms.Screen.AllScreens is stored in a local named `arr`. The loop walks it to build the min and max X and Y across all monitors.

None of this is broken. The cast to object is an implicit reference conversion the compiler already does whenever the event's sender parameter is typed object, which is the usual event-handler shape. Writing the cast out only suggests there is something special about the sender, and there isn't. The name `arr` makes a reader look up what it holds, even though the loop variable `screen` and the Korean comments about monitor coordinates make the meaning plain. Renaming it `screens` lets the foreach read naturally.

I want a purely mechanical cleanup: drop the explicit cast at every QueueMainEvent call site, and rename `arr` to `screens` in both its declaration and its single use in the foreach. I am not restructuring the settings handler's if/else chain on selectedIdx into a switch. I am also not pulling the repeated `int.Parse(btn.DataContext.ToString())` into a local, even though the code invites both. Those would widen the change beyond what it needs to be. Keeping to casts and one rename keeps the review trivial and the behaviour clearly identical. The same spirit applies in the neighbouring settings pages. There, single-use temporaries like callerStr, pName, pHeader and pFooter get folded into direct assignments from the controls' Text properties. The values written through InformationDAO.Update and their order stay the same.

There is one thing to check before dropping the cast. QueueMainEvent's declared delegate type needs an object-compatible first parameter. If some overload took the window type and another took object, removing the cast could change which overload binds. I should confirm there is only the one event signature, which is probably the case since it is a field-like event invoked directly. I also need to make sure the rename of `arr` doesn't collide with any other local or field called `screens` in that scope. The compiler will flag a clash with another local, but it is worth a quick look so the foreach still binds to the right array. The lambda passed to the dispatcher around Hide() and MainClose captures `this` the same way, so removing the cast there changes nothing either.

The edge cases are few. The Consume and Recall paths still parse DataContext and throw the same way if it is not an integer. The QueueStart call is still guarded by the null check on selectedQueue. The infinity checks before the monitor scan are untouched.

For testing, the compiled IL for each call site should be unchanged, since the conversion is implicit either way. Behaviourally, a test or manual check should confirm that each handler still raises QueueMainEvent with the window as sender and the same GUIEventType and arguments. That covers Consume or Recall with the item id, SetTopmost carrying the current Topmost value, and the settings indices 0 through 4 mapping to the same event types. The window-placement logic should still compute the same bounds across multiple monitors.